A turret or weapon mounted on an aircraft, or on a parent turret, ends up with the wrong orientation once its placement is captured into its definition and rebuilt at runtime. Its stored local rotation should reproduce the rotation it had in the editor relative to its parent.

The code captures a local offset relative to either `_parentTurret` or `_parentAircraft`. Position goes through `InverseTransformPoint`, which is correct. Rotation is computed as parent rotation times the inverse of the child's world rotation, and that is wrong twice over. It puts the inverse on the child rather than on the parent, and the multiplication order is backwards. The result is roughly the inverse of the local rotation. A child that is aligned with its parent still comes out as identity, which probably hid the bug, but any tilted or yawed mount gets the opposite rotation.

Per the comment, `CalculateStatesViaParents` rebuilds the world pose from these offsets. It most likely does this by multiplying parent rotation by local rotation, so the stored value must be Inverse(parent) * child. I'll apply the same fix to both branches, and whatever rebuild code consumes `LocalPositionOffset` and the rotation needs a quick look to confirm it composes in that order.

A test should mount a child at a non-trivial rotation under a rotated parent, capture the offset, rebuild the pose, and check that the world rotation matches the original. Nested turrets need the same check.